The MifarePlus reader class has picked up clutter that makes its AES and MAC code harder to review than it should be. Several local names don't match what they hold: a rotated copy of RndB is named after RndA, and the XOR results used for session key derivation carry names that describe the wrong byte ranges. There are also needless namespace qualifiers, redundant casts, a hard-coded block length, and buffers allocated only to be thrown away. I want this tidied so the code reads as what it does, with no change at all in behaviour on the card.

This class handles AES sign-in, session key derivation and MAC computation. Misleading names there are worse than ugly, because anyone checking the code against the card's documentation is misled. The biggest problem is in the sign-in step. The code rotates RndB by RndB.Length - 1 positions and then concatenates it after RndA, but it stores the rotated value in a variable called rndArotated. The comment beside it even says it rotates RndB. I'll rename it rndBrotated so the name, the comment and the operation agree.

The key derivation has the same issue. The two XOR results are named RndALo11To5Xor and RndAHi0To5Xor, but they hold Tool.Xor of RndALo4 with RndBLo4, and of RndAHi0 with RndBHi0. Those names suggest a byte range that the inputs don't have, and they mention only RndA even though both randoms go in. RndLo4Xor and RndHi0Xor name the inputs directly. Each variable is used once in building Kenc or Kmac and once in the length guard, so the rename is local. The concatenation order, the 0x11 and 0x22 suffix bytes and the later EncryptAes calls all stay exactly as they are.

In the MAC loop the full-block branch copies a literal 16 bytes, while the surrounding code works in nSizeBlock. The block array is allocated with nSizeBlock and the source offset is computed from it. Copying nSizeBlock makes the branch match its neighbours. nSizeBlock is probably 16, so the output is unchanged, but I'll confirm where it is set before relying on that. The condition padding != false becomes plain padding, which the next if already uses, so padding is a bool and the meaning is the same.

The remaining edits are mechanical. The fully qualified base class, constructor parameter and nested SessionData type lose their qualifiers, since the class already lives in Dalsavan.RFID.HF. The (byte) cast on 0x80 goes, because the constant fits in a byte and converts implicitly. The cast in the result[0] != 0x90 comparison also goes, because the byte is promoted to int either way and the comparison gives the same answer. In the decrypt and encrypt helpers, plain and cipher are allocated with new byte[...] just before being passed as out arguments to InvCipherChained and CipherChained. An out argument must be assigned by the callee, so those arrays are always discarded. Declaring the variables without allocating them removes the waste and the false suggestion that the output length is fixed in advance.

I'm not touching anything else. I won't change the IV handling, the padding scheme with 0x80 and the k1 or k2 choice, or the order of the sign-in messages. Any change to those would alter what goes over the air, and that belongs in a separate change. Nothing outside this file needs updating, because every renamed identifier is a local variable and the public signatures stay the same.

Tests should show that nothing has changed. The MAC routine should give the same output for fixed inputs, both for a message whose last block is partial and padded and for one that ends exactly on a block boundary. Session key derivation should give the same Kenc and Kmac for fixed RndA, RndB and key. The sign-in path should still put RndA followed by rotated RndB into its cipher text. An encrypt followed by a decrypt with the same IV setup should return the original data.